When the SQLite connection cannot be opened because the database is corrupt, the code throws a WorkTasksException with a bare numeric code, 136. That gives a reader no clue what the code means. It also makes the value easy to mistype or drift from what callers check for. The error should be raised through a named, shared error code so callers and maintainers can tell what it means. The globalization alias import should also be tidied to a plain using.

Right now, when opening the connection hits a corrupt database, it throws `new WorkTasksException(136)`, and any other SQLite result is swallowed. The literal 136 means nothing unless you already know it. Whatever catches this exception probably compares against the same number somewhere, so two copies of a magic value can quietly diverge. I'll refer to it through the error-constants namespace in the interfaces project as `SQLiteErrorConstants.UnableToOpenConnection`. I still need to confirm that this constant holds exactly 136, because changing the numeric value would break callers that check the code. The condition that picks which SQLite results throw stays as it is. Only how the code is spelled changes.

While I'm in the file, the `globalization = System.Globalization` alias is unusual for no clear reason. I'll switch to a normal `using System.Globalization` and write `CultureInfo.InvariantCulture` directly in the COUNT query's `string.Format`. The SQL text that gets built does not change. A test should open a corrupt database file and assert that the thrown WorkTasksException carries the same code as before, now compared against the named constant. The COUNT query text for a sample table and clause should also come out unchanged.